On Mono, every request-reply call to a service host that has StatisticBehavior attached fails, because the statistics inspector throws when it is given no channel. The list and SIPC hosts add this behavior, so their calls must go through on Mono and still be counted per client.

The dispatch inspector in this file rejects a null request and also a null channel with ArgumentNullException. It then keys the _Statistics dictionary on channel.GetHashCode() inside a lock, adding a new StatisticsInfoExtended and trimming the dictionary to _MaxClients. Under Mono the channel argument reaches the inspector as null, so the second guard fires and the call never reaches the service. I don't want to simply skip statistics when the channel is missing. The channel of the current operation identifies the client just as well, so I fall back to OperationContext.Current.Channel. The throw stays for the case where both are null, since without a key there is nothing to count.

Every lookup, read and add in the dictionary then uses this fallback key, so the per-client grouping and the _MaxClients trimming work the same way. A test should host a small ping service over net.tcp with StatisticBehavior added, call it through a ChannelFactory, and check that the echoed text comes back.